Map dragging misbehaves for players whose system locale uses a comma as the decimal separator. The drag offsets sent from the Flash layer arrive as dot-decimal text and are misread, so the map jumps or fails to move. Dragging should behave the same under every locale.

In the map-drag case, the handler splits the incoming args string on spaces and calls float.Parse on the first two parts twice: once to feed ScrollMap for the Unity background, and again to pass the same offsets to "_root.MoveMap" through CallScaleform. float.Parse with no format provider uses the current culture. On a machine set to, say, German, a value like "12.5" is either rejected or has the dot read as a group separator, which gives a value far off from the real offset. The Flash side probably always sends dot-decimal numbers, so the invariant culture is the right choice here, not the user's locale.

I'll pass CultureInfo.InvariantCulture to all four Parse calls. The other option is setting the thread's CurrentCulture globally, but that could change how other text in the app is formatted. I'll leave the split logic alone. Other float.Parse calls elsewhere in the file probably have the same problem and still need a look. A test should run the drag command under a comma-decimal culture with fractional and negative offsets and check that ScrollMap and MoveMap get the exact values.